Several UI test classes in the Lichtsteuerung test project each carry their own private copy of the same helpers: walking the main menu by a text path, finding a control by name, waiting while pumping window messages, and reading private fields or calling private methods through reflection. The copies have started to drift, so one class's menu helper clicks the item itself while the others return it. I want these helpers kept in one shared place that every test class uses, so a fix or behaviour change lands once and new tests don't add another copy.

Right now this test class defines a private static Menue(MainForm, params string[]). It takes the first MenuStrip in the form's Controls, follows the path by matching each ToolStripMenuItem's Text, and returns the last item. The tests then call PerformClick on it or read Checked from it. Two other test classes repeat this or something close to it. One keeps a parameterless-form instance Menue(params string[]) that reads the main field and clicks the item without returning it. Feld, Warte and Privat are copied the same way. The cause is plain copy-paste, and the copies already differ in signature and behaviour.

I'll use the shared TestUmgebung class, which these tests already rely on for Schliessen, Neustart and Hauptfenster, and which one test class already calls as TestUmgebung.Menue. The shared Menue should keep the returning form with an explicit MainForm parameter. That covers every current caller: the ones that click, and Soundgesteuert_MenueZeigtUndVerbirgtDasFenster, which needs the item to compare item.Checked against fsound.Visible. I could have made the shared version click the item the way the instance variant does, but then any test that inspects Checked would need a second helper. Returning the item is the more general choice.

In this file the work is mechanical. I delete the private Menue and prefix the calls in SpeichernUndNeustart, the direct-control toggle test, the positioning-panel test and the sound test with TestUmgebung. Maus stays local, because nothing else repeats it. In the other classes, Menue, Feld, Warte and Privat go as well, and the callers of the clicking variant get an explicit .PerformClick(). One edge case needs care. The old Feld took either Control or Form depending on the class, so the shared one should take Control so that both kinds of caller compile. Separately, one test that checked fsound.Visible after clicking "Soundgesteuert" drops that assertion. The sound toggle already has its own dedicated test here that compares visibility against the menu's Checked state.

No new behaviour needs testing, because this is a refactor. The existing tests are the check. They should still pass unchanged, which confirms the shared Menue resolves nested paths such as "Datei" → "DMX Schnittstellenauswahl" → "uDMX" exactly as the local copies did, and that Warte still pumps messages long enough for the uDMX output to appear.